The newcomer guide activity's events are sent and listened for using bare numbers such as 400410, 400411 and 400412. The manager that handles the server responses and the guide views each repeat these numbers. Nothing in the code says what each number means or which payload it carries. A typo, or a value changed in one place but not another, would quietly break the link between sender and listener. Each of these events should be referred to by a meaningful name defined in one place. Sending and receiving must behave exactly as before.

This manager handles the newcomer guide responses. After a successful point-reward claim it marks the reward locally with state 1, raises event 400411 with the reward id, and opens the reward popup. There are three variants of this: the plain, advanced and excellent info. After a task info response it stores `taskInfo` and raises 400410 with no payload. After a task reward claim it adds the summed exp to `actInfo.points` and raises 400412 with the whole response object. All of these ids are integer literals. The only link to their listeners is that the views happen to register the same numbers.

The problem is readability and fragility, not behaviour. A reader cannot tell that 400411 means "a point reward was claimed" without searching for a matching `Register` call. The three guide views (the base guide view, the DalleLor view and the FuXing view) and the task row all repeat the literals independently. They also use 400414 and 400415 for the fly-score-end and reward-clicked events, and 5510 when a push window closes. A single wrong digit would compile fine and fail silently.

I want named entries in `UIEventType`, used at every site: UI_NEWCOMERGUIDEACT_UPDATETASK, _ONPOINTREWARD, _ONTASKREWARD, _ONFLYSCOREEND and _ONREWARDCLICKED, plus UI_PUSH_WINDOW_CLOSED for 5510. I could instead add private constants inside this manager, as the literals here suggest. But the views both register and send these ids, so a local constant would just move the duplication around. One shared event-type home keeps sender and listener on the same symbol. The entries must carry the same numeric values as the literals they replace, so `EventCenter` dispatch is unchanged. Anything elsewhere that still uses a raw number then keeps working.

The payloads must stay as they are. The point-reward event carries an int, and the views register it with `EventIntHandler`. The task-reward event carries the response object, and they use `EventObjectHandler`. The update-task event carries nothing. Only the id changes; the handler types do not. The `Register` and `Unregister` calls in `OnAddListener`/`OnRemoveListener` and in the task row's `OnEnable`/`OnDisable` must stay paired and switch together. If one side used a different id, a listener would leak or never be removed. The ordering of the local state updates before each send stays the same, so listeners still read the claimed state and updated points without another request.

I also need to update every other sender and listener: the three views and the task row, including its send of the fly-score-end event. I'll search the whole project for any remaining 4004xx or 5510 literals, since other files probably use them too. A test should pin each new name to its former numeric value. It should also check that each of the three event kinds raised by this manager reaches a listener registered by name, with the same payload: the reward id, the response object, or nothing.